The FILTER_3 microphone command's serializer writes its five text fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored, while the numeric fields around them are widened to fixed maximum sizes. A text value shorter than its slot therefore shifts every field after it, and the payload no longer matches the fixed layout the device and SetEPACommandPayload expect. Each text field should take up its full declared maximum width, filled out with NUL characters, so the serialized payload always has the same length and field boundaries whatever the actual values are.

GetEPACommandPayload appends to the caller's payload in the order SetEPACommandPayload reads. The TYPE and ENABLE numerics go through C1Packet.ConvertNumberToString with their _MaxParameterSize constants, so they always fill their slots. The text fields in between are concatenated raw. Because each field's position is implied by the widths of the fields before it, a short FCY shifts GAIN, SLOPE, SFT, BW and ENABLE toward the front. A reader that slices by maximum size would then misread every one of them. The cause is simply that the text fields never receive the fixed width the numbers get.

The fix is to pad each string to its own _MaxParameterSize with '\0' using PadRight. The constants need an int cast, since they are probably a different numeric type; the existing call sites pass them to ConvertNumberToString without a cast, so they do not show that. I am padding with NUL rather than spaces because NUL reads as an unused byte, and a reader can trim it without confusing it for content. I keep appending rather than assigning, and I keep the field order, so a caller can still build a larger packet. The XML doc comment gets updated to say the text fields are padded, because it currently promises they go out "exactly as stored." PadRight never truncates, so a value longer than its maximum still overruns its slot. That case needs either validation at assignment or a look at whether the setters already bound length. A null field would throw, so it is worth checking whether these strings default to empty.

A test should serialize an instance whose text fields are shorter than their maxima. It should assert that the payload length equals the sum of all seven maximum sizes plus the starting length, and that each text field sits at its expected offset followed by NULs. I also want to check whether SetEPACommandPayload strips the trailing NULs, so that a round trip gives back the original strings.